The what-if view decides whether a currency can be valued by checking for an FX rate to the base currency and a risk-free curve. The curve type it checks for has been renamed, so this code no longer matches the curve model. It needs to follow the renamed type so that currencies with a risk-free curve are still treated as valuable.

The fxAvailable local function in OptimiserWhatIf treats a currency as usable in one of two cases. The first is that it equals the base currency. The second is that an FX rate exists in either direction between the currency and the base, and run.Curves also holds a curve for that currency whose CurveType is CurveType.RiskFree. The CurveType enumeration is being reworked elsewhere, and the risk-free member is probably now called RFR. The workbook builder's AddCurves is switching to CurveType.RFR in the same pass. This reference has to follow, or the build breaks.

The smallest fix is to compare against CurveType.RFR and leave the rest of the predicate alone. That means the case-insensitive currency match, the two-way FX lookup and the short-circuit for the base currency all stay as they are. Other uses of the old member across the project still need a look. A test should confirm that a non-base currency with an FX rate and an RFR curve counts as available, and that one with only an FX rate does not.